The handler that reacts to a device's online status changing is named as if it belonged to the server, but it is wired to each device's StatusInformation. The misleading name makes the counter logic harder to follow. Rename it so it matches its event source.

In the device setup loop, each myInfo[devNr] gets a new StatusInformation, and its OnOnlineStatusChanged event is hooked to a method called myServer_OnOnlineStatusChanged. The source of that event is the per-device status object, not a server. The usual convention names a handler after the object that raises the event, so the current name points a reader at the wrong thing. That matters here because the handler's comment warns that each true must be matched by a false, and that a false while the counter is 0 wraps the uint counter so command 200 refuses to stop. Someone checking that pairing needs to know the calls come from the StatusInformation instances.

I am renaming the method to myInfo_OnOnlineStatusChanged and updating the delegate construction that subscribes it. The signature, the lock on myLock and the body stay as they are, so behaviour does not change. I still need to search the rest of the class for other references to the old name, since the method is private and any leftover reference would break the build. No new test is needed beyond confirming the build succeeds. Existing online/offline counting behaviour should still pass.